In the class that builds the measurement XML files, the survey line currently being written is stored in a private field called `obj`. The name says nothing about what it holds, and a `foreach` loop in the node-lookup helper uses a local also called `obj` for a child node, so the same word means two different things in one class. This makes the transect, result and summary code hard to read and review. I want the field and the loop variable to have names that say what they hold, with no change to the XML files produced.

The class keeps an `FSurveyLine` in a private field named `obj`. It is set in the method that takes a `line`, but only when that line is not null, and it is then read from many places. The `Title` node gets the file path with everything from the last "." onward cut off. The file-info node gets `FileName` and `FilePath`. The transect result node is filled from `DataCount`, the start and end record times, and a long run of values from `CurIflowInfo.CurResultData[referenceIndex]`. `CalSunm` builds the per-reference arrays in `MEAResultList` and the averages and maxima over `iFlowRecordList`. Every one of these reads says `this.obj`, which tells a reader nothing and makes long lines harder to scan.

There is a second source of confusion. The lookup helper that walks the children of the first element named `parentname` declares `foreach (object obj ...)` and casts it to `XmlNode`. C# allows a local to hide a field, so this compiles. Still, in that method `obj` means an XML child node, while everywhere else in the class it means the survey line. Someone editing that loop could easily reach for the wrong one.

The fix is purely about names. I will call the field `surveyLine`, matching its type and how it is used, and call the loop variable `childNode`. Once the field is renamed, the local no longer hides anything, but leaving it as `obj` would keep the meaningless name, so both change together. I considered passing the line as a parameter into each writer method instead of keeping a field. That would change method signatures and the order in which state is set up, because `CalSunm` and the result writer depend on the field having been set earlier. That goes beyond a rename, so I am leaving the structure as it is. The lambda parameters named `t` in the `Select` calls read clearly enough inside their one-line expressions, so I am leaving them alone too.

Behaviour has to stay identical, including the rough edges. The null check on `CurIflowInfo` in `CalSunm`, the `Wide == 0f` guard that writes "None", and the -32768 sentinel for missing references all stay as they are. A path without a "." still makes `Substring` throw into the existing catch. The `SArea / t.Wide` division in the `SperWList` line also stays unguarded. I am not touching any of these. All I check is that each occurrence of the field is renamed, so none is left half-changed.

The field is private, so references should only be inside this class. But it lives in `FCollector.DataStruct`, where other classes are split into partial files, so I still need to search the project for any other part of this class that uses `obj`. If one exists, it has to be renamed at the same time or the build breaks. The same cleanup is happening in related code, for example the short backing fields of `iFlowSendCMD` and a method renamed to `ShowWholeImage`. I have to make sure none of those renames collide with `surveyLine` or `childNode` here.

Most of the checking is done by the compiler, since a missed reference will not build. To confirm no behaviour changed, a test should load the templates, give the class a survey line with known `FilePath`, `FileName`, `DataCount` and result data for at least one reference, and write the MEA and transect XML. It should then compare the output node by node with what the current code produces. That includes `Title`, the `meaFileInfo` entries, the `Effect_Area` "None" case when the width is zero, and the -32768 entries for missing references in the `MEAResultList` arrays.